The private field holding the VIP expiry date in talreDex.Views is spelled "Globle_expired_data", which breaks from its neighbours Global_base64_vip and Global_data_package_total. That makes it hard to find and confusing. Rename it to match the "Global_" prefix, with no change in behaviour.

Today the field Globle_expired_data starts empty. It is set to the expiry date formatted "yyyy-MM-dd" after the getinfo response is parsed. Then post_content_get_getinfo saves it under the "expired_at" key with local_datasave and writes it into expired_data.Text after the "vip到期时间:" label. The misspelled prefix is the only problem. The fields declared right after it use "Global_", so a search for Global_ misses this one. A rename is enough; I see no reason to restructure how the date is stored or passed.

The field is private, but it is read and written in more than one place. The assignment after parsing and both uses in post_content_get_getinfo all need the new name together, or the build breaks. I still need to check the rest of the project for any other reference. The "expired_at" storage key and the label text keep their current values, so data already saved stays readable. A test only needs to confirm that a parsed expiry still reaches the saved value and the displayed text unchanged.